Some local variables in the nearby-stash and container helpers have terse one- or two-letter names that make the code hard to read. These are the container counter, the player inventory, width, height and dragged item in the stash preview, and the container's network view. Anyone maintaining the stash-preview and container lookup logic has to decode what `n`, `pi`, `w`, `h`, `dr` and `z` mean. Please give them descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same.

The counting helper walks every active `Container` found by `FindObjectsByType`. It bumps `n` for each one that `IsValidContainer` accepts within the clamped radius, then returns `n`. `GetPreview` calls `TryGetPlayerInventoryArea` and `TryGetDraggedItem` into out variables named `pi`, `w`, `h` and `dr`. If either call fails it returns a preview with the chest count and zero items and weight. Otherwise it filters the inventory through `CanMoveItem`. The network-view lookup pulls the private `m_nview` field through Traverse into `z` and returns it when it is not null. None of this is wrong; the names just hide meaning. That matters most in `GetPreview`, where `w` and `h` are passed positionally into `CanMoveItem`.

I'll rename to `count`, `playerInventory`, `inventoryWidth`, `regularHeight`, `draggedItem` and `nview`. For the height I use `regularHeight` rather than a plain "height". It seems to be the regular inventory rows as opposed to any extra rows, though I should check what `TryGetPlayerInventoryArea` actually returns before settling on it. `nview` matches the `m_nview` field it comes from. I'm keeping every variable local, with no signature, field or string changes. The reflected field name `"m_nview"` must stay as it is, because renaming the local has no effect on reflection.

Since these are all locals, nothing else in the project should need to change, and callers are untouched. Edge cases are just shadowing: each new name must not collide with an existing local or parameter in the same scope, for example another `count` or `playerInventory`. The preview's zero-item fallback and movable-item estimate should still behave unchanged. No new test is needed beyond confirming the project compiles.